Two fixes are needed. Entering a negative minimum time between shifts (other than the null sentinel) currently turns it into a strange large positive value instead of zero, unlike the work-hour fields. Also, failures in the background worker are silently swallowed. Both should behave predictably.

In the validation handler, when binding isn't suspended and minimumTimeBetweenShiftsTimeSpanEditControl.Value is below TimeSpan.Zero, the code rewrites it as its distance above TimeSpan.MinValue. So a slightly negative entry becomes an enormous positive interval, and MinValue plus an hour becomes one hour. That is surprising and inconsistent with the work-hour fields, which the comment says are clamped to zero. I'll clamp to TimeSpan.Zero and update the comment. The sentinel case is handled by the earlier branch, which probably checks for the null value, so it isn't affected. A test should set the value to, say, minus one hour and expect zero, and should check that the sentinel is left as it is.

Separately, the DoWork handler's bare catch sets doWorkEventArgs.Cancel and discards the exception. I'll keep setting Cancel but rethrow, so the error reaches RunWorkerCompleted through its Error property. The completion handler probably needs a look to make sure it handles a non-null Error.